Three things in the logger library misbehave, and the tests should hold each fix in place. When the per-track text output splits tracks into files, each file is named after a track's first position, but that position is missing from the file's contents. Only later points are written. Setting a property to null does not report a change the way other values do. The position array decoder tells the writer about the wrong set of fields: it sends its starting template, which includes speed, and not the fields its records actually hold. Writers therefore expect data that isn't there.

Today the writer test feeds records that start a track, adds a nearby point, repeats that point, then leaps far enough to start a second track. It expects the first file to hold exactly one line, starting "48.2,11.6,", and the second file to hold one line, starting "48.3,11.7,". The file names carry the coordinates of each track's opening record, yet the test accepts that the opening record is not in the body. That is the bug. I want each file to start with its opening record. The first file should hold "48.1,11.5," then "48.2,11.6,", with the repeated point still left out. I am adding a record at start + 140 so the second track has a follow-up point too. The second file should then hold "48.3,11.7," then "48.3,11.8,". This pins down both the first track and a later one. The writer's code needs a look to find where the opening record is swallowed, probably at the point where it opens a new file.

For properties, the test sets weight to 2, then 2 again, then 4, and expects two notifications. Inserting a null between them should give three. Clearing a value is a real change, and listeners have to hear about it. Equality on the old and new values probably mishandles null, so that code needs a look. The dynamic property test elsewhere gets the same null case for owner.

For the decoder, toGPSFile calls setActiveFileFields before parseFile runs updateActiveFields. At that point activeFileFields is still whatever the initializer put there. The fix is to hand the record to the writer inside parseFile, right after updateActiveFields rebuilds it. This is better than calling updateActiveFields early in toGPSFile. The rebuild already happens once per pass, so each pass then reports exactly the fields it gathered, with nothing carried over from an earlier pass.

To test it, the recording fake must keep what it receives, so its setActiveFileFields stores the argument in a Fields member. The assertion checks that latitude is present and speed is absent, which shows the writer saw the records' fields and not the template. The existing call-order checks for new track and end stay as they are.